When template files are loaded, one template whose device element is empty stops the whole load, so the files after it in the list are never read. Separately, adding objects to a matching group that has no children throws an exception. Both should work: skip empty templates and still add objects to empty groups.

In the template-loading loop, each file name gives a device XElement through DeviceInfoXmlReader.GetDeviceXelement, and its FirstNode is taken. When that node is null, the method returns dictTemplatesObjectXExElement straight away. So one empty template quietly cuts off every later file, and the caller gets a partial dictionary with no sign that anything was left out. Using continue instead skips only that file and keeps the loop going. I would rather skip than throw here, because an empty template is harmless on its own and should not block the others.

The second problem is in the group-insertion path. When the dicUserId attribute matches dicUserIDGroup, the code calls xelCurObject.LastNode.AddAfterSelf(xmlObjects). For a group with no child nodes, LastNode is null, so this throws. XElement.Add appends content at the end of the element, which puts it in the same place for a non-empty group and also works for an empty one. That is simpler than adding a null check with two branches.

Tests should cover three cases. First, a list with an empty template in the middle still loads the templates after it. Second, inserting into an empty matching group produces those objects as its only children. Third, inserting into a non-empty group keeps the existing children ahead of the new ones.